Several view classes have #region labels that name the wrong interface or base class, and a few files carry dead leftovers such as unused using aliases and doubled regions. This makes the code misleading to navigate. The labels should match what each section really implements, and the clutter should go.

In PuzzleViewComplete there is an alias, EventFunction, that maps to ExecuteEvents.EventFunction over Presenter.Play.IPlayViewEvents. Nothing in the parts I'm editing uses it, though I should confirm that across the rest of the file before deleting it. The region labels are also wrong. CompletePuzzle sits under "IPlayViewEvents", but the class implements IPlayPresenterEvents and CompletePuzzle belongs to that. The SetVertex override sits under "IPlayPresenterEvents", but it is an override, so it comes from PuzzleViewBase. I'll rename the first region to IPlayPresenterEvents and the second to PuzzleViewBase.

The same mislabeling appears in sibling views, so I'm fixing them together. Override regions get named after their base class: PlayViewBase, MenuViewBase, LevelPreviewBase and AuthenticationViewBaseImpl. I'll also drop an unused UI alias and a nested duplicate "Methods" region. None of this changes behaviour. A test only needs the project to compile and the existing tests to keep passing.